The Iwo Jima mission test class has a comment line above every method and field containing only opaque numbers (a token, an RID, and for methods an RVA and a file offset). Nobody working on the test can use these numbers, nothing keeps them up to date, and they push the explanatory comments that matter further from view. Please clean them out of this class so what remains is the code and the comments that explain the test flow. Behaviour, member names and serialized fields must stay exactly as they are.

Every member of Addon2_US05_IwoJima_MissionTest has a single-line comment directly above it in the form "Token: 0x… RID: …". The methods also carry "RVA" and "File Offset" values. This covers OnServerStart, the objective and marker callbacks, the four Invade…Cave methods, the helper methods, and every field from infantryGroup down to secondAntiAirDefeated. It is unclear what these numbers refer to. Nothing in the class reads them or relates to them, and they describe nothing about the mission logic.

The problem is noise and drift. In an editing workflow these values can't be trusted: add a method or reorder members and the numbers become meaningless, yet they still look authoritative. They also sit between the blank-line spacing and the method signature. That crowds out the useful comments. For example, OnServerStart explains the three control groups, InvadeSecondCave explains why volunteers go toward the explosives before the whole group follows, and RemoveUnnecessaryInfantryForCaveFight explains why it iterates backwards.

I'll delete only those annotation lines. I could replace each one with an XML doc comment, but several of the methods already open with an inline comment where the intent isn't obvious, and writing summaries for every field would widen the change for little gain. Keeping this a pure deletion also makes review trivial: any line that changes other than a "Token:" comment is a mistake. The existing double blank lines between members stay as they are, so the layout otherwise matches today's.

The edge cases I need to watch are around the fields. jp_type_97, jp_type_97_shinto and soko are public UnitPrototype fields, so Unity probably serializes them and they get assigned in the inspector. I'm not touching their names, types or order, so those references should survive. The private flags such as leftCaveFirstMarkerDestroyed, leftCaveSecondMarkerDestroyed and rightCaveFirstMarkerDestroyed, and the secondAntiAirDefeated counter, are also left unchanged. I also must not delete any comment that merely starts near a Token line. The explanatory comments inside method bodies, such as the 50-unit radius note in OnMarkerDestroyed and the note in SeparateUnitsToControlGroups about the same lists going into both the typed group and the all-units group, must remain verbatim.

Nothing else has to change for this class to compile or behave identically. No identifiers are added or renamed, so callers and overrides of MissionTest are unaffected. Other mission test classes in the project probably carry the same kind of annotations. That's worth a look as a follow-up, but I'll keep this change to this one file so it stays easy to verify.

For testing, there is no behaviour to pin down beyond "nothing changed." The project should still build. The Iwo Jima automated mission test should run the same sequence: clear the mines, assemble the main forces, join the reinforcements, then take the four caves, with the same objective outcomes. A simple check that no "// Token:" line remains in the file confirms the cleanup is complete. Confirming that the Unity inspector still shows the three prototype assignments guards the serialized fields.